When the server sends a player update that inserts an item, the item never shows up among the player's items, so the inventory stays empty. Also, nothing catches this. An inserted item should appear in the player's item list with the MDItemId and Amount it was sent with. There should also be a regression test, so the inventory keeps matching what the server says the player owns.

The shadow Player's constructor sets up its helper collections (achievements, story events, missions) and then creates its client-side GameState.Player. It does not create the dictionaries behind upgrade levels, support rewards, items and special camps. So when ParseUpdateData reaches an ItemsInserted entry, m_Items is probably still null. The inserted item is then probably dropped or makes the parse fail, and AllItems on the client object comes back empty. The fix I prefer is to create m_UpgradeLevels, m_SupportRewards, m_Items and m_SpecialCamps in the constructor, before m_ClientObject is built. That way every code path sees them ready. The other option is to null-check and create them lazily at each insert site. That spreads the fix around and leaves readers like AllItems still facing null. The fix covers all four dictionaries, not just items, because they probably share the same gap.

The test should feed ParseUpdateData a hand-built stream: the ItemsInserted tag with id 7, then the MDItemId and Amount fields, then two zero terminators. It then checks that AllItems holds exactly one item with MDItemId 3 and Amount 2. ParseUpdateData is non-public, so I call it through reflection. The test touches shared static state such as AchievementController, so the test class has to join the static-state collection to avoid running in parallel.